When the show or hide order for the in-play UI items and mission panel arrives again while its animation is still running, the earlier run keeps going alongside the new one. The animations then overlap and fight each other. Each new order should cleanly restart that animation instead.

In the system-order handling for showPlayingUIItemAndMission and hidePlayingUIItemAndMission, the code calls StopCoroutine with the method name as a string. It then starts the coroutine by passing the IEnumerator from ShowPlayingUIItemAndMissionCR() or HidePlayingUIItemAndMissionCR(). Unity's string-based StopCoroutine only stops coroutines that were started with the string overload. So the stop call matches nothing, and every repeated order adds another running instance. That is the cause of the overlapping animations.

The simplest fix is to start both coroutines by name, so the existing stop-by-name calls actually work. I could instead keep a Coroutine handle for each and stop that, but the string form fits the stop calls already written. It also works here because neither method takes parameters. The string overload also means the name must match the method on this MonoBehaviour exactly. Other branches in this handler may use the same mismatched pattern, so they still need a look. A test should send the same show order twice in quick succession and check that only one instance of that coroutine is left running.